Closing the serial port wrapper is unreliable. Its reader thread sits blocked reading the tty, and the abort sent by Close does not always reach it. Close then gives up after a short join and closes the port while the reader may still be using it, so shutdown can leave a stray thread behind or fail. Reads on that thread and command writes also use the same FileStream with no coordination. The port should close cleanly every time, and not in the middle of a command. Reads and writes should not collide. The tests that open and close the rig depend on this.

Right now Open creates a FileStream on the device path with a buffer size of 1 and starts a background thread running readPort. That thread loops on port.Read, appending whatever arrives to received under its lock. Close calls Abort on the reader, waits with Join(2000), drops the thread, and closes the port. The comment in Close says an abort is the only thing that frees a thread blocked reading a tty. But a thread stuck inside that native read can miss the abort. When that happens the join times out and Close goes on to close the port underneath a reader that is still alive.

My fix is to keep the reader out of the blocking read unless data is already waiting. I'll bind libc's poll and build a pollfd in an int array: the descriptor from SafeFileHandle, then POLLIN in the low half of the second int, with revents written to the high half. The reader polls with a 100 ms timeout. On zero or a negative return it loops again, and it only calls Read once poll reports input. This means the thread comes back to managed code at least every 100 ms, the abort always lands, and Close can use Join with no timeout. I'm not adding a separate wake-up descriptor or a cancellation flag, because Close already relies on Abort and this keeps that one mechanism. A negative return such as an interrupted poll is simply retried. A read that returns zero or less still ends the loop.

Both the reader and the command writer use one FileStream and its buffer, so I'll take lock(port) around the Read and around the Write plus Flush to make them alternate. Close will run under lock(this). That is probably the lock the command method already holds, so a close waits for the command in progress to finish. I still need to confirm which lock the command path actually takes. The port is closed only after the join, so the descriptor stays valid for the whole time poll is using it.

Tests should check that opening and closing repeatedly never hangs and never leaves a reader running. They should also stop reading the rig's event list without its lock. I'll make that list private, add a locked accessor that returns the matching events in order, and have assertions about events that arrive later use WaitFor instead of checking once.